The rotation routines that resample each image slice are harder to read than they need to be. In both the Z-axis and X-axis rotation loops, a local integer called `b` marks voxels whose rotated source coordinate falls outside the image, and the bilinear result is staged in a throwaway `val2` before being cast to float. Anyone reading or debugging the zeroing of rotated-out regions has to work out what `b` means. I want these loops to say what they do, with the output images exactly the same as today.

Both rotation loops follow the same steps. For each output voxel they set the rotation matrix, map the voxel through `affine.ConvertCoordinate` to get `cx`, `cy` and `cz`, and test whether that source point lies beyond the usable range. If it does, they set `b = 1`. They then clamp the coordinates, read the neighbouring samples from `inimage`, blend two rows into `a1` and `a2`, and compute the result into a `double val2`. Finally they cast that to `val` and force `val` to 0 when `b == 1`. In the Z rotation the test uses `cx` and `cy` against half the width and height, minus 3 on the upper side. In the X rotation it uses `cz` and `cy`, because, as the comment notes, an X rotation always leaves `cx` equal to `i`.

Nothing here is broken. The trouble is that `b` tells the reader nothing, and the check only works because the flag is set before the clamping. Once the coordinates are clamped, the samples read at the border are real values, and only the flag knows they should be discarded. A name like `outside` makes that dependency obvious at the point where `val` is zeroed. `val2` is just a temporary used once on the next line, so I can fold the expression straight into the float cast.

I could also turn the flag into a `bool`, or pull the repeated bilinear arithmetic into a helper shared by both loops. I'm keeping it to a rename and an inline. Keeping the `int` with the same 0 and 1 values means every assignment and the `== 1` comparison keep their exact logic and only the identifier changes. A shared interpolation helper would have to deal with the two loops indexing `inimage` differently, one by `i`/`j` offsets and one by `j`/`k` offsets. That is a larger edit that deserves its own review. Sibling files are getting similar tidying in the same pass: a redundant array allocation before `Split`, a redundant `ColBar` construction before `ReadLUT`, the misspelled `delaydimage` parameter, and needless float casts on the threshold divisions. None of these touch this file's logic.

On numeric behaviour, the inlined form computes `(a2 - a1) * (cy - value_j1) + a1` in double and then casts to float. The old code did the same through a named double, so rounding does not change. The cases that matter most are voxels whose rotated coordinate lands just past a boundary. For example, `cx` slightly below `-data.width/2` must still be zeroed even though it is clamped, and a coordinate exactly at the upper limit of half the size minus 3 is not flagged, because the comparison is strict. Both conditions keep their exact comparison operators.

The flag is local to each inner loop body, so only the declaration, the assignment after the bounds test and the check before storing need the new name. I'll confirm that no other `b` lives in those scopes and gets caught by the rename. The final guard on `i`, `j` and `k` before writing to `outimage` stays as it is.

A test should rotate a small synthetic volume about Z and about X at a few angles. It should compare `outimage` bit for bit with the output of the current code. It should check that voxels rotated in from outside come out as 0, and that an interior point interpolates as expected, for example 30 and 40 at fraction 0.5 giving 35.